When a blur annotation is moved partly past the left or top edge of the image, the blurred area does not match the annotation. It covers pixels beyond the annotation's right or bottom edge. The blur should cover exactly the part of the annotation that lies on the image.

Right now the left and top of the source crop are clamped to zero: x is Math.Max(0, round(rect.X + off.X)), and y works the same way. The width, though, is the smaller of _source.PixelWidth - x and round(rect.Width), and the height follows the same pattern. When the annotation's left edge is negative, x becomes 0 but w keeps the full rect width. The cropped region therefore reaches past the annotation's true right edge by however far the annotation sticks out to the left. The top edge has the same problem.

I want to compute the far edge from the unclamped origin: the rounded left plus the rounded width, capped at PixelWidth. Then I subtract the clamped x. That gives the intersection of the annotation with the image on both sides. It also covers the case where the annotation hangs off the right or bottom edge, which the old formula already handled. If the annotation lies entirely off the image on any side, w or h drops below 1. The existing early return then clears _image.Source and Clip.

A test should check three cases. A rect at X = -20 with width 100 on a wide image should give a crop width of 80. A rect hanging off the right edge should be cut at PixelWidth. A rect fully inside the image should keep its original size.